When loading earnings announcements for a symbol on a worker thread fails, the exception leaves the thread unhandled. It should be caught and logged with the symbol and the exception details, so one bad symbol doesn't disrupt the batch and failures stay diagnosable.

Today the thread worker calls LoadEarningsAnnouncementsEx inside a try with only a finally block. The finally sets earningsAnnouncementsThreadHelper.ResetEvent, so the waiting side is released either way. Any exception still propagates out of the thread callback, though. On a worker thread that probably terminates the process, or at best is lost without a log entry naming the symbol.

I'll add a catch between the try and the finally that writes to MDTrace the symbol and exception.ToString(), tagged with an [UpdateEarningsAnnouncements] prefix. Keeping the existing finally means the reset event is still set after a failure. I'm catching the general Exception because this is a per-symbol batch worker, where swallowing and logging is the right policy. Rethrowing would defeat the purpose. A test should make the load throw for one symbol and check three things: the wait completes, the other symbols still load, and a log line naming the failing symbol is written.